The COM interop declarations for the image-paint component carry raw numbers in their attributes, such as a class interface of 0 and type library flags of 2, 4160, 4096 and 16. Nobody can tell what these mean without a lookup table, and the comment on IImagePaint has to spell out that 4160 means dual and dispatchable. I want the attributes to state their meaning by name, with exactly the same values and the same interop behaviour, so the declarations are easier to review and keep correct.

Right now ImagePaintClass uses ClassInterface((short)0) and TypeLibType((short)2). IImagePaint uses TypeLibType((short)4160), _IImagePaintEvents uses 4096, and _IImagePaintEvents_Event uses 16. Both attributes have overloads that take the framework enums, so I can write the named values directly. 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. 4160 is 0x1040, which is FDual (0x40) OR'd with FDispatchable (0x1000). 4096 is FDispatchable alone and 16 is FHidden. A single named member is clearer than a cast. For 4160, the combined flags also say that the interface is dual and dispatchable, which the cast hides.

The IImagePaint comment currently explains the number, so once the flags are named it only needs to say the interface is dual and dispatchable. Its warning about declaration order setting the vtable slots stays as it is. That includes DrawTriangle (18) sitting before DrawPolyline (16). I'm not reordering or touching any members. The same tidy-up applies in the JalraVio view interface, where DispIdAttribute(((int)(n))) casts reduce to plain literals.

The main risk is choosing a flag whose value differs from the old number, especially when splitting 4160. A test should read TypeLibTypeAttribute.Value on each of the four types and check it against 2, 4160, 4096 and 16. It should also check that ImagePaintClass's ClassInterfaceAttribute.Value is ClassInterfaceType.None. Checking IImagePaint's member order by reflection is probably worthwhile too, so the vtable layout is pinned down.